The deserialization wait class PelviLioWaitForSerialze stores its result in fields with an unclear prefixed name (oOppm_tObj, oOppm_tObj2) that break the codebase's usual m_ convention. This makes the class harder to read and search. The field names should follow the standard convention without changing any behavior.

Right now the class declares two private fields of type T, oOppm_tObj and oOppm_tObj2, both defaulting to default(T). The constructor deserializes the buffer through RuntimeTypeModel.Default.Deserialize inside a MemoryStream, casts the result to T and stores it in the first field. The property getter then returns that field. The odd prefix is unclear and doesn't match the m_ style, so I want to rename both fields to m_tObj and m_tObj2.

This is a pure rename. Both fields are private, so the getter's name and what it returns stay the same for callers. Inside this file the references to update are the field declarations, the assignment after deserialize, and the getter body. I should also search the rest of the class for any use of oOppm_tObj2, and check whether other files use the same prefix and need the same cleanup. A quick test that deserializes a known buffer and reads it back through the property would confirm nothing changed.